When a report printout has a 3- or 4-line header, header line 6 still gets printed while line 5 is skipped. The printed header comes out inconsistent. Lines 5 and 6 should appear only when the header actually has that many lines.

Header line 5 (Report_Wydruk_Naglowek_5_10) is appended only when V_Dl_ngl_wydr > 4. Header line 6 (Report_Wydruk_Naglowek_6_10) is appended whenever V_Dl_ngl_wydr > 2. So a 3- or 4-line header skips line 5 but still emits line 6. The existing comment even records this as the behaviour. The threshold for line 6 is simply wrong. It should follow the same pattern as line 5, one step higher, so I change it to V_Dl_ngl_wydr > 5, meaning line 6 prints only for headers of six or more lines. I keep the two guards as separate checks, matching the surrounding structure, rather than nesting line 6 inside line 5's block. I also rewrite the comment so it states the new behaviour.

The lower lines and any later header lines probably use their own guards. Those still need a look to make sure the whole sequence lines up. A test should build reports with header lengths of 3, 4, 5 and 6. It should confirm that line 5 appears only from 5 lines upward and line 6 only from 6 lines upward.